Scanning a device's bus has two failures today. The gateway does not work for the device named in the script arguments unless that device happens to already be the one selected in the project, so it answers for the wrong device. And when the scan finds a device for which no installed description matches, or every candidate has a malformed version string, the whole scan aborts with an exception. A scan should always target the named device, and an unmatched device should be skipped with a warning while the rest are still added.

Right now, when the device has no scanner of its own, the code asks ScannerGatewayOf(device) for a gateway and uses it. The gateway's factory, though, works from whatever is selected in the project, not from the device we pass in. So a script that names one device while another is selected probably scans or adds under the wrong device. The simplest reliable fix is to select the named device first, via SelectObjectsCommand.Select with its ObjectGuid, before we obtain the gateway. Threading the device through the gateway interface would be cleaner, but that interface is not ours to change. One side effect is that the project selection changes after the script runs, and that is acceptable for a scan.

In the loop over found items, the description lookup filters GetAllDevices() by type and id, orders by new Version(...) and calls First(). If nothing matches, First() throws. If any candidate's version string is not parseable, new Version throws inside the ordering. Either way, one odd device kills the whole scan, including devices not yet reached. I'll filter candidates with Version.TryParse before ordering and use FirstOrDefault. On null, I'll post a warning to MessageStorage naming the type and id, then continue. Dropping unparseable versions is fine, because ObjectFactories.Add is handed the version string anyway, and a description without a usable version can't be ranked.

Tests should cover several cases. First, a scan result with an unknown type/id is skipped with a Warning, and the other items are still added. Second, candidates with a malformed version are ignored, not thrown on, and the highest valid version wins. Third, with a different device selected beforehand, the gateway path adds under the named device.